Editor offers no way to drag an EntityJig or DrawJig, and the JigPrompts acquisition methods only throw NotImplementedException. As a result, commands cannot place or size geometry interactively with a live preview. Editor.Drag should run the jig through the host's sampling loop and return the prompt result.

At the moment the Editor class has no Drag method. On the jig side, AcquireString, AcquireAngle, AcquireDistance and AcquirePoint in JigPrompts all throw. So a user's Sampler has nothing to call and the host has nothing to drive. I'm keeping Editor.Drag thin: it calls Jig.DoIt and then GC.KeepAlive(this) so the editor stays alive while the native drag runs. DoIt owns the rest. It creates the native AcEdJig and runs acedJigDrag. It takes the result of the last acquisition from Prompts.Result and forces Cancel if the drag status is kCancel. It frees the native jig in a finally block, so m_pImp is null between drags. That matters because a jig object can be dragged more than once, the way the TJIGPOINT loop keeps calling Drag until the status is not OK.

The acquisition methods also have to be filled in. Each one processes the prompt and passes the base point only when UseBasePoint is set. It maps the drag status and keeps the value only for kNormal. For a string, an accepted null reply falls back to DefaultValue when UseDefaultValue is set. Tests should cover:
- repeated drags on one jig;
- NoChange samples not triggering Update;
- keyword and null replies ending the loop;
- a cancelled drag returning Cancel;
- DrawJig preview draws receiving non-null native draw objects.